Nothing checks how the GSTR-9C JSON export fills Table 17. Its central and state tax totals (payable and paid) should come from every row of the tax payable and offset liability details, including fee rows, not from a single row. The offset list should also carry one entry per row. I want a test that pins this down so a regression in the filed totals gets caught.

GSTR9CTools.AssignOffsetLiability takes a Gstr9C model and writes into the audited_data of a GSTR9CJson, filling both the per-row offset list and the table17 summary. The existing tests in this class cover round-tripping other sections, but none cover this mapping. Table 17 is an aggregate, so the easy mistake is to fill it from one row, or to add up only the tax columns. I want a test that fails in either case. I am not changing the production code here. If the test fails, I will have to look at that method separately.

The fixture has two rows: one with only CGST/SGST tax payable and paid set to 100, and one with only the fee columns set to 50. If table17 counts both rows and both column kinds, central_tax and state_tax come out at 150 for both txpyble and txpaid. The expected value is probably right, but I still need to confirm the method really folds fees into those totals. Any single-row or tax-only version would give 100 or 50 instead. I also assert that the offset list has two entries, so each row is mapped on its own. The JSON object is built with an empty GSTR9CAuditedData because the method probably assumes that container exists. I leave the integrated tax and cess fields out of the setup to keep the test small.